The project's node lookup by ID is still called `method_105`, a name that says nothing about what it does. Every caller that needs a node from its name has to know this opaque name. It should read clearly as a node lookup by ID wherever it is used, with no change in behaviour.

In this file, two drawing routines take the name of the selected shape through `ShapeExtensions.GetName`. They pass it to `formMain.GetProject().method_105` to get a `TNode`, and return early when the result is null. Nothing about the lookup is broken. The problem is that `method_105` hides its purpose, so every caller has to be checked to learn that it resolves a node by its ID. I am renaming the method itself to `GetNodeById` and not adding a wrapper next to it. A wrapper would leave two names for the same thing and keep the unclear one alive.

Because it is a rename, every call site has to change in the same step. That includes the pipe sizing run, the transect manager, the invert, drop and align-conduit forms, and shape selection, plus any others I still need to search for. The null-return contract, including what happens when the name is null, stays untouched. The existing null checks stay correct as they are. The build is the real test, and existing behaviour tests for lookups of missing nodes should pass unchanged.